The login services still read their settings from the old SDS parameters record. The configuration they need now lives in the DRABETRO parameters, so login and OTP behaviour reflects stale or empty settings. Password-reset OTP validation also passes the caller's reset type straight through, even though the new parameter model expects its own reset-type values. Both should use the DRABETRO configuration consistently, so that login and password reset behave as configured.

The login method builds an SDSParameters instance. Inside the changecompany scope it loads that instance with SDSParameters.find() and then uses it while checking the user and data area. The OTP validation method passes the raw _resetType straight to SDSSMSExecute.validateResetPasswordOTP. The rest of the solution is moving to DRABETRO parameters, and the password-reset code elsewhere is switching from SDSParameters.find() to DRABETROParameters.find() as well. So this file has to move with it. It reads the old parameter record, and its reset type may not line up with what the DRABETRO side expects.

I'll replace the parameter type and the find call together, so the declaration and its assignment stay consistent. That matters because find() runs under changecompany, and the company-specific record is what drives the later checks. For the OTP path I'll map the incoming reset type through a translation helper on SDSLoginServices. The alternative is changing validateResetPasswordOTP's signature, which would ripple out to every caller. Someone still needs to check that every field this file reads on the parameter exists on DRABETROParameters. A test should log in under a non-default data area and confirm the DRABETRO values apply. It should also validate an OTP for each reset type, including ByMobile, and confirm that a wrong OTP is still rejected.